The forum tests can seed the database only through a private helper that lives inside the ForumTests class. It runs sqlite3 on the copied site's database and discards whatever sqlite3 prints. Other test classes that start their own copy of the site cannot reuse it. No test can read values back out of the database. Running SQL against a site copy, and getting the result back, should be something the test host offers to every test. The forum tests should keep working as they do now.

Today ForumTests has a private Sql method. It starts sqlite3 on the db/global.asa file inside site.Folder, writes a ".timeout 5000" line and then the statement, closes stdin, and waits for the process to exit. Standard output is not redirected, so a SELECT cannot be checked by a test. Because the helper sits in the fixture's consumer and not in the fixture, any other test class built on Site would need its own copy. That is why I am putting the method on Site itself, next to the existing code that builds the database from global.sql. It needs Folder, and Site already owns it.

The new Site.Sql keeps the timeout line and also redirects standard output. It reads output to the end before calling WaitForExit, which avoids a deadlock on a full pipe, and returns the trimmed text. It appends a semicolon when the text does not already end in one, so a bare query like a SELECT still runs. The forum tests, including the other ForumTests file, change from calling Sql to calling site.Sql. Multi-statement strings such as the reply seeding and the eleven-post topic seeding go through unchanged. The private helper goes away.

Site also stops being sealed and gains a protected constructor that takes a callback. The callback runs on the copied folder before site.sh starts, so subclasses can change settings or language files. The public constructor passes null, so existing fixtures behave as before. For tests, the existing forum tests already exercise inserts through site.Sql. A test should also confirm that a SELECT's printed value comes back trimmed.